The debug and ads playthrough tests only check game state at the end, so errors logged during a run go unnoticed. A test can pass while the game throws along the way. These tests should also fail whenever anything is reported as an error during the run.

The DebugTests scenarios (extra life and return to title, the car driving up to the wreck, and the scene that checks Rigidbody counts and the "Drawable" transforms) assert only on final outcomes. The AdsTests game-over flow does the same. The test host probably collects logged errors in Host.errors, but nothing ever reads that list. So exceptions raised in Update paths pass silently as long as the end state looks right. Asserting Assert.Empty(Host.errors) as the last step of each scenario is the smallest way to surface them. I put it at the end rather than after each step because I want the whole run covered, and the earlier assertions still say where state went wrong.

Switching this on would also surface any noise from the fixtures. The scene builder creates LineRenderers for the car factory without setting positionCount. Code that writes line positions into them probably logs out-of-range errors. So the fixture needs positionCount set to 4. Other fixture fixes may be needed too, and they still need a look.